The camera servo's "toward" and "away" positions are typed as raw numbers in the slider handler and in the stop and start handlers. If the servo is recalibrated, one spot can easily be missed. Each position should be defined once and used everywhere, with no change in behaviour.

Right now the slider handler sets cameraAngle to 0 for values from 0 to 400 and to 90 for values above 400 up to 800. The stop handler moves servo1.Motors[0] to 180, and the start handler, after wc.Start(), moves it to 0. A comment in the stop branch notes that 180 is the value of CAMERA_AWAY_POSITION, so that constant probably exists already. The literal is repeated anyway, and the comment is the only thing tying them together. I use CAMERA_AWAY_POSITION for the stop position and CAMERA_TOWARD_POSITION for the start position and the low slider range. I also need to check that CAMERA_TOWARD_POSITION is declared and equals 0, and add it if it isn't. Once the constant names the value, the comment adds nothing, so it goes.

I leave the 90 middle step as a literal. It has no named role like "toward" or "away", and naming it gains little. The Attached checks and the console message stay as they are. A test should check three things: stopping sends the servo to CAMERA_AWAY_POSITION, starting sends it to CAMERA_TOWARD_POSITION, and a slider value in 0..400 gives CAMERA_TOWARD_POSITION. With the values 0 and 180, the observable behaviour should be the same as today.